On the level-select screen built for the tests, a selected level button does not visibly grow to its select scale (1.2) as it should, and a button that loses the selection does not return cleanly to 1. The idle squash animation and the selection both seem to drive the same transform, so one overrides the other. The buttons should keep their squash animation, and the button's own scale should still reliably show which level is selected, so that tests can check the selection through the scale.

Right now the scene setup puts everything on the button root. That root carries the main Image, the LevelButtonAnimator with its scaleFactor of 0.00001f, and the LevelButton whose selectScale is 1.2 and selectTime is 0.2. The silhouette, play container, lock, star, selected marker and number text are direct children of the root. If the animator writes the squash into the root's localScale, and I expect it does, then the selection scale has nowhere to go: the two effects overwrite each other. A test that reads the button's transform.localScale to see which button is selected then gets an unreliable value.

My plan is to give the button an "Art" child of the same 200×200 size. The animator moves onto that child, along with the button Image and all the visual images and the number text. The squash then applies to the art, and the root's scale belongs only to the selection. I prefer this to teaching the animator and LevelButton to combine their scales, because separate transforms keep each effect on its own and need no change to either component. The Dev and Custom containers stay on the root since they are not art, and Btn stays wired to the root with lb.Click. I still need to check whether the clickable Button finds a target graphic when the Image sits on a child. Raycasts should reach the parent, but the highlight tint may need a look.

The test should check that with level 2 open, its button's localScale.x is 1.2. After clicking level 1 and waiting about half a second, the new selection should read 1.2 and the old one should be back to 1.